The paginated list reader in the Cryptlex API client controls its page loop with a boolean whose name says the opposite of what it means. A comment has to warn readers about this. The name should say what the flag does, so the loop can be read without the warning.

The generic list-reading method starts at page 1 with Settings.DefaultPageSize and loops while readListFinished is true. It only sets the flag to false once numberOfPages <= page. So "finished" actually means "not finished yet", and the only guard against misreading it is a comment admitting the name is backwards. I'll rename the variable to morePagesToRead so the while condition and the assignment that ends the loop explain themselves, and then delete the comment.

I could flip the flag's meaning and negate the loop condition instead. That would change the logic for no gain and could introduce an off-by-one, so a pure rename is the smaller and safer edit. The start value, the termination check and the exit on the last page all stay as they are. The variable is local, so nothing outside the method has to change. Existing tests on multi-page and single-page results should still pass unchanged.